When a printed line contains characters that rise above the station's base line, the extra line feed replaces the feed amount already computed instead of adding to it, so line spacing comes out wrong. Separately, character height and width commands return nothing for some values that are not negative. Spacing should be correct, and only negative sizes should be rejected.

In the line-feed calculation, when GetAboveBaseLineDots() exceeds GetBaseLineDots(iStation), iLineFeedData is assigned the difference, and otherwise it is forced to 0. Both paths throw away whatever iLineFeedData held before this point, so any feed computed earlier is lost. I want the above-baseline excess added to the existing value, and nothing changed when there is no excess. Dropping the else-branch is not the whole fix: assigning the difference also throws away the earlier value, so it has to be added instead. A test should check a line whose above-baseline dots are greater than the base line, and one whose are not, confirming that the earlier feed amount survives in both.

In the height and width builders, anything that misses the earlier branches, including the clamp to GetMaxTimesFontHeight and GetMaxTimesFontWidth, goes to a bare else that returns an empty byte array. That rejects more than it should. I narrow the rejection to iHeight < 0 and iWidth < 0 so other values fall through to the normal command building. The logic after the checks still needs a look to be sure it handles those values, probably including 0. Tests should pin down that negative sizes give an empty array, that too-large sizes are clamped to the maximum, and that the boundary values now produce output.